Phase file parsing and Wyckoff/INI reading are split between the phases_test form and Phases_Definition. Callers that only need to load phase data have to go through the form, which couples loading to UI. This loading logic should sit in one non-UI place that every caller uses.

Right now the HDF5 reader in this Partial Module TORVATRO_HDF5 calls Phases_Definition.read_Wyckoff_ini right after read_space_groupe and before Tableau_periodique.read_atome. Elsewhere, phase_from_fichier_xml and load_default_phases are methods on the phases_test form. Any consumer that loads phases, whether it is Module_Education, EDUCATION_Miller_indices or TEM_Condition_2_Ondes, ends up depending on a form class. I'm moving the XML phase parsing into a Partial Module Phases_IO. I'm also collecting read_Wyckoff_ini and Decortique_sym there, so the I/O routines live in one place and Phases_Definition keeps the math, such as Produit_Matrice_Vecteur.

In this file the only change is the qualifier. The call becomes Phases_IO.read_Wyckoff_ini, with the same INI path and the same order relative to read_space_groupe and read_atome. Every other call site switches the same way. The moved parser still refers to phases_test.une_famille_de_plan in its sort comparator, so that type probably stays on the form for now. I need to confirm that no leftover Phases_Definition.read_Wyckoff_ini reference still compiles against a stale copy. A test should show that loading an HDF5 phase still fills the Wyckoff tables, so that inferring the space group when Spatial_Grp is 0 or at least 231 behaves as before.